Several page and window code-behind files in the audio app import namespaces they no longer use, including control, view-model and communication namespaces. This clutters the files and makes it hard to tell what each page really depends on. That matters now that communication code is being exercised from a test project. The wanted outcome is that each file imports only what it needs, with no change in behaviour.

This page in AudioSystem.Pages still uses volume, IIR, OutXover, FIR, the message queue, struct data, enum and state classes, and the EQ draw board. It also imports namespaces it appears not to touch. On the common-files side these are the audio control, drag border, line figure, range slider, ViewModel and MyCommunication.MyModel namespaces. On the app side they are OutputChildPage, EQGraphic and AEC. These are probably left over from earlier versions of the page. The stray imports make the page look tied to unrelated controls and models. I am tidying it along with the other windows and pages so the real dependency picture is clear.

I am removing only the directives, not touching code. A directive that was actually needed, for example for an extension method or a type named by its short name, shows up as a compile error rather than a silent change in behaviour. So the check is that the solution and the new test project still build, and that the existing communication tests still pass. I keep UserEQDrawBoard, MyCommonFiles and System.Windows.Markup, since the page probably still relies on them.